When a user picks "update on close", the winget upgrade is not reliably applied when the add-in shuts down. It depends on the updater being garbage-collected at some point. The queued update should install dependably at shutdown, so users actually end up on the new version.

Right now QueueUpdate only sets _applyUpdateOnClose, and ApplyUpdate runs from the WingetUpdater finalizer. Finalizers have no fixed timing and may never run during process teardown, so a queued update can be lost without any sign. They also run on the finalizer thread, which is a poor place for a long external winget call. I'll make WingetUpdater implement IDisposable and move the flag check into Dispose. Dispose runs ApplyUpdate through Task.Run and blocks on the result, so shutdown waits for the install. That sidesteps any sync-context deadlock. The add-in's shutdown path then disposes _updater after clearing contexts, casting with "as IDisposable" because the field is typed as the Updater base.

I'm dropping the finalizer entirely, so the update is not applied by both a finalizer and Dispose. The comment on QueueUpdate needs rewording to match. For the test, I start an updater with 1.0.0 installed and 1.1.0 available, then call UpdateOnClose through UpdateViewModel. The catalog should still read installed=1.0.0 at that point. It should read installed=1.1.0 only after Dispose.